The admin menu's "Execute Update Statement" command has no test, even though its neighbours such as Clear Table, Drop Table and Read Field Names are covered. I want a test that types an UPDATE script into the editor and checks two things: that the success message appears and that the table's data really changes. That way a broken script runner gets caught. The shared test helpers are also getting crowded. Names like PickListItem are generic enough to clash with helpers from other test modules, so the admin one needs a name that clearly belongs to the admin tests.

The admin tests drive the menu through RunAdmin and answer each dialog in order with UI.AnswerDialogs. PickListItem casts the form to dlgList, selects the given item and presses Continue. Note records the message text and answers "OK". The table commands are covered, but nothing checks Execute Update Statement. The new test needs a throwaway table from NewAdminTable. It answers the editor dialog with UI.Type holding "UPDATE <table> SET Note_Text = 'two'" and then the confirmation with Note. It asserts that seen(0) contains "The script has been successfully executed." and that gData.ReadDataTable returns "two" in Rows(0)("Note_Text"). The second check matters most, because a success message alone could hide a runner that never runs the SQL. That check needs at least one row in the table. I still need to confirm that NewAdminTable seeds one; if it doesn't, the test fails on Rows(0) rather than on the behaviour.

These helpers live in Friend modules, so every test class in the project can call them without a qualifier. A generic name like PickListItem, Field, SetFields or MailIn risks ambiguity as more modules add similar helpers. So I'm renaming PickListItem to PickAdminTable, matching the Sales-prefixed names the sales helpers are getting. The other option is to qualify each call with its module name, but that is noisier at every call site. A name tied to its area also reads better next to UI.Type and Note. The body doesn't change. Every caller in this class changes: ClearTable, DropTable (which passes "<User Named>") and ReadFieldNames.

In ctrlForm, saving a new record now adds dRow.ItemArray to _dtTbl instead of the row object itself. That touches the same kind of data-editing path, but it is separate from this test. I only need to keep these tests independent of it.